The play-mode tests repeat the long chain `GameManager.Instance.GameData.CurrentSaveFile` every time they read or seed save data. This makes assertions noisy and ties each test to the exact path where the save file lives. We want a short, shared way to reach the current save from any test.

In this moving test, the trap check seeds `Stats.Traps = 1`, presses E twice and then asserts the count falls to 0. The seed and the final assertion both go through `GameManager.Instance.GameData.CurrentSaveFile.Stats`. The same chain shows up in the death, booth, enemy, pause, collectable, outfit, key, trap, wanted-board and cork-shot tests. Some of them store it in a local `SaveFileDataVO l_Save` first. I want one `Save` accessor on the common test base that returns the current save file. I will probably make it a property rather than a cached field. The death test calls `GameDataManager.Load()` and then reads `Save.Stats.DeathCount` again, so the accessor has to resolve the current save each time it is read. A stale reference would make that check pass or fail for the wrong reason.

Everything else here is a rename, so the tests should assert exactly what they did before: the trap count goes from 1 to 0, the trap sits at (3, 0, 4), and the trap is parented to the current room's slide-in parent. The locals named `l_Save` can stay, now initialised from `Save`. I still need to check that `WantedBoardTests` has no lambda parameter named `Save` that would shadow the property. Its lambda uses `l_Save`, so it should be fine.